The test button in the shop's notification settings has no automated coverage. A user fills in the mail server, port, login, sender, password, subject and plain-text body, presses the button, is asked for a recipient address, and a sample mail should reach that address with the placeholders filled in from the sample order. Nothing checks this today, so a regression in placeholder substitution or in the dialog flow would go unnoticed. I want a test that drives the settings form end to end and checks that exactly one mail arrives at the entered address, with the configured subject and the sample order number substituted.

The existing delivery-note test reads the single file in the directory named by DRADEREL_TEST_MAIL. It asserts that the file contains the customer address in angle brackets and the subject "Ihre Bestellung MP-91". This works only while that test is the one mail producer in the run. Once a second test drops a mail into the same folder, Assert.Single over the whole directory breaks.

So the first step is a small helper that reads every file in that directory and keeps only those whose text contains "<address>". The old test then becomes a single Assert.Single on the mails to max@kunde.example plus a check on the subject. This is stricter in the right way: each test only sees its own recipient. It does depend on each test using a distinct address, which I will keep in mind.

The new test needs a shop row, which ServiceJobs.AddShop(server, "Testmail") provides. The form under test is FormBenachrichtungsEinstellungen, built from a Shop over a Market on Marketplaces.Dummy. This is WinForms. The test button probably shows modal MessageBoxUnicorn dialogs: an input prompt for the recipient (MessageBoxUnicornWithInput) and some confirmation afterwards. Nobody can click those in a test, so I run the form on its own STA thread. On that thread a System.Windows.Forms.Timer ticks every 50 ms. Each tick walks Application.OpenForms, picks the modal MessageBoxUnicorn instances, writes pruefer@kunde.example into the input dialog's txtInput, and sets DialogResult to OK. A Forms timer is the right choice over a threading timer because its ticks are pumped by the modal loop on the same thread, so touching the controls is legal. I copy the list with ToList before closing anything, because closing a dialog changes OpenForms while I am enumerating it.

The fields are private, so I set them through ServiceJobs.Get and invoke btnTesten_Click through ServiceJobs.Call, the same reflection helpers used elsewhere. The settings I fill in are:
- mail server localhost, port 2525
- login and sender versand@shop.example, password "postfach"
- subject "Ihre Testbestellung"
- plain body containing {Bestellnummer}

I still need to confirm that port 2525 matches the test SMTP sink that writes into DRADEREL_TEST_MAIL.

Any exception on the form thread is captured into a local and asserted null after the join. Otherwise a failure there would be lost, or the test would hang. The join is bounded at two minutes with a clear message, so a dialog the timer fails to recognise shows up as a failing test rather than a stuck run.

The test then pins down three things:
- exactly one mail reaches pruefer@kunde.example
- its subject line is "Ihre Testbestellung"
- the body reads "Bestellung 123-456-789 wird heute zugestellt.", which proves the placeholder is replaced with the sample order number

I should check in the form that 123-456-789 is in fact the sample order number it uses. Beyond the test file, the new usings cover LINQ, threading, Windows Forms, Draderel.Data for Shop and Market, and Draderel.Forms for the form and the message boxes. No production code should need to change.